When a chart is saved and loaded again, each series loses its custom properties: bar shape, doughnut hole size and radius, candle colours and width, and the hi-lo and candle lines. Those settings should survive the round trip. A series should also offer the properties its chart type reads as soon as that type is set, including when the type is picked in the chart wizard.

Right now the series only attaches its `properties` collection in the constructor and exposes it through `Properties`. Nothing declares which names and value types belong to the current chart type. A loader reading a saved chart probably meets bare strings it cannot type. `ChartTypeConfig.For(type).PropertiesTypes` already lists the name and type pairs for each chart type, and I am adding bar, doughnut/gauge and candle entries there. So the series should walk that list and call `AddProperty(key, type, null)`. It should do this in the constructor and again in the `Type` setter, before `Changed()`. I am not hard-coding defaults per type in the series, because the config is the single place that knows what a type reads.

Order matters on load. The properties must be declared before their values are read, so I am moving `Properties` after `Points`. That puts it after `Type`, assuming the serializer writes members in declaration order; I still need to verify that. `Line` and `Backdrop` get string converters so their values can be written and read.

Switching types leaves earlier declarations in place. I need to check that `AddProperty` on a name that already exists neither throws nor wipes a value the user set.

A test should drive the wizard to a flat bar and check that `Series[1].Type` is `Bar`. It should also check that its `BarType` property reads `BarType.Bar`, which is probably the value a null default gives.